EnvironmentManager.Instance is never assigned, so any code that reaches the manager through it gets null. The singleton needs to be set when the component comes alive in the scene. EnvironmentPrefabData also carries name and prefab fields it no longer needs.

Right now EnvironmentManager declares a static Instance property with a private setter, but nothing in the class assigns it. Callers going through EnvironmentManager.Instance probably hit a null reference before or after Initialize runs. The natural place to set it is Unity's Awake, which runs before any Start and before other objects are likely to call Initialize. LevelEditorCurvyController has the same unassigned Instance, so I'm giving it the matching Awake assignment. A lazy FindObjectOfType getter would also work, but it's slower and hides missing objects. I'm keeping it to a plain assignment without duplicate checks, so if a second manager is created, the last one to wake wins.

While I'm here, I'm dropping the name and prefab fields from EnvironmentPrefabData and rewording its summary so it covers only radius, scale and rotation. Any serialized data or code that still reads those two fields needs a check. A test should load a scene with the manager and assert that Instance is non-null and is that component after Awake.